The mail queue singleton keeps a private list of every module it discovers and initializes. Nothing appears to use that list after startup, so it is dead state kept alive for the app's lifetime. Remove the unused bookkeeping and leave module discovery and initialization behaving exactly as they do now.

When the queue instance is built, the code iterates over every type the TypeFinder returns for IMailQueueModule. For each one it casts, calls Init(app, null), and appends the module to the private `modules` List<IMailQueueModule>. From the visible parts of the class, that list is only ever written to, so it looks like leftover scaffolding. I still need to search the rest of the class for any read of `modules` before I delete the field.

I'll collapse the loop body to a single cast-and-Init call and drop the field declaration. I'm not replacing it with anything, because modules hook in through Init and the event handler list. The list is only a second reference to each module. If a module's lifetime depended on that reference, the handlers it registers on `Events` probably keep it reachable anyway. Init order and the null second argument stay the same.

A test should check that every discovered module still gets Init called exactly once, with the singleton instance.